The camera-animation helper in this dialog's code-behind names its Point3DAnimation local "newForm". That reads like a window or form, not an animation, and confuses anyone maintaining the 3D view code. The variable should get a descriptive name, with the behaviour left exactly as it is.

The helper builds a QuarticEase with EaseOut and a Point3DAnimation whose From and To come from the from/to arguments. It sets Duration from duration_ms and EasingFunction to ce, then calls cam.BeginAnimation on PerspectiveCamera.PositionProperty. Everything works. The only problem is that the local is called newForm, which wrongly suggests a new window or dialog is being created. The name was probably copied from somewhere else. I'll rename it to animation, which says what the object is and doesn't clash with the easing variable ce.

This is a purely local rename inside one method. No signature, field or XAML binding changes, so nothing else in the project needs touching. I'm not renaming ce or changing the easing, because the goal is a readability fix with no behaviour change. No new test is warranted. Compiling and briefly trying the reset-view buttons, which probably call this helper, should confirm the camera still eases to its target as before.